The XML reading helpers in the firmware code name their lookup argument `str`, so the code never says whether that argument is an element name or an attribute name. The doc comments repeat the same vague name. A related lookup in another file has the same kind of one-letter variable. Rename these so the code and its documentation read clearly, with no change in behaviour.

`FindElementString` and `FindAttributeString` both take `(XmlReader reader, string str)`. The first compares `reader.Name` against `str` on element nodes and returns `ReadString()`. The second calls `MoveToAttribute(str)` on the first element that has attributes. The XML doc for `FindElementString` refers to `<paramref name="str"/>`, which tells a reader nothing. I'm renaming the parameters to `elementName` and `attributeName`, which match what each helper actually does with them. I'm also updating the `paramref` and `param` tags so the documentation stays valid; a stale `paramref` would likely produce a doc warning. Both methods are private static, and C# callers pass these arguments by position, so call sites are probably unaffected. It's still worth a quick search for any named-argument use. The logic stays exactly as it is, including the `throw new XmlException()` fallthrough.

The same kind of cleanup goes into the type-name lookup in another file. There the local `s` becomes `typeName`, and it keeps the enum-key-then-int-key probing. Because the change is purely a rename, I don't need a new test. The existing parsing and type-name tests passing unchanged is the check that matters.